Google sign-in is only supposed to become available once the user imports an OAuth client registration of the desktop-app kind. A web-application client file should be turned away with an argument error, and sign-in should stay unavailable afterwards. No test guards this today, so a regression could go unnoticed, either by accepting the wrong kind of client or by leaving sign-in enabled after a rejected import. Users would then hit a confusing failure at sign-in time. I want a test that locks in this behaviour, and it should run on non-Windows machines too.

The existing test in AccountsSetupTests patches SecretProtection.Protect and Unprotect with Harmony, replacing them with PlainSecret, because DPAPI only exists on Windows. The patching is set up inline at the start of that one test, and the test unpatches in a finally block. Importing a Google registration probably stores the client secret through SecretProtection as well, so a new test about GoogleMailAuth needs the same patching. Copying those lines would duplicate the reflection lookup and the harmony id. I'd rather pull the setup into a small static helper that returns the Harmony instance. Each test then keeps its own try/finally and calls UnpatchAll with harmony.Id, and the first test behaves exactly as it does now.

For the new test I point SettingsStore.TestDirectory at a fresh temp directory so the imported registration lands there and not in real user settings. I reset it to null in the finally block, next to unpatching, so later tests are not affected. I write two small JSON files into that directory. One has a "web" top-level key and the other an "installed" key, and both carry a googleusercontent client_id and a secret. That way the only difference is the client type.

The test should check several things. GoogleMailAuth.Available starts out false in the empty directory. ImportRegistration on the web file throws ArgumentException. Available is still false after that failed import, which shows a rejected file leaves nothing half-saved behind. Importing the desktop file makes Available true. I believe the production code already behaves this way, so no other file needs to change, but I still need to confirm that Available reads from the test directory rather than caching an earlier value.